In the relief dialog, ticking the checkbox of an empty release-date field does not put a date into the record, so the release date stays blank when the dialog is accepted. The test currently sets the date straight on the object, so it never sees the problem. Ticking the box should fill in a date, and the test should drive the editor the way a user does.

The test fills Exempt and VatRate through the dialog's property editors, but it then sets relief.ReleaseDate = relief.TaxMonth directly on the business object. That skips the DateEdit entirely, so any bug in how the checkbox of an empty ReleaseDate editor pushes a value back is never exercised. In the UI, the tick probably flips the editor's Checked state, but no value is committed until something reacts to the mouse button being released. Since no date is written, accepting the dialog leaves the release date blank.

I'll rewrite the step to find the ReleaseDate editor in the DetailView, set Checked to true, and call the protected OnMouseUp through reflection with a left-button MouseEventArgs, which is how the tick reaches the editor in practice. The code that turns the tick into a date lives in other files and needs its own fix. The test should then pin down that, after AcceptAction runs, the relief still ends with the expected TotalLandedCost of 1500, which depends on the release date now being set through the editor.